The test harness's "press Type.Method" command crashes the run when it names something it can't resolve. That includes an unknown type, a method the type doesn't have, or a word with no dot at all. A typo in a scripted test should not abort the session. It should print "No handler …" naming the command and carry on with the next step.

Right now the command cuts `words[0]` at the last dot with `Substring(0, dot)`, which throws when there is no dot because `dot` is -1. It then throws an ArgumentException if the assembly has no such type. It calls `FindObjectsOfType(type)` before it looks for the method. Finally `.First(...)` throws if no method has the right name and parameter count. Each of these failures kills the run instead of telling the script author what went wrong.

I'll clamp the cut with `Math.Max(0, dot)`. I'll let the type lookup yield null and resolve the method through `type?.GetMethods(...)` with `FirstOrDefault`. If nothing matches, I print "No handler " plus the full word and return. The method lookup moves ahead of the component search, so `FindObjectsOfType` never sees a null type. I keep the existing "Nothing active of type" message for an instance method with no live component. I still need to check how `Assembly.GetType` behaves with an empty name in the no-dot case; it may throw rather than return null.

The tests should pin that "press formExtras.Nothing" prints "No handler formExtras.Nothing" and that "press Nowhere.Credits" in the same run doesn't stop it. The same tests exercise the formExtras dialog now closing on Escape through its new close button.